GameElement's sine movement and its elliptical rotation both use a hand-typed pi literal, 3.1415927f. It is a magic number that readers must recognise and could mistype. I want these trigonometric calculations to use the engine's standard pi constant so the intent is obvious, with no change in behaviour.

Today the Sine case of the movement switch computes the offset as Mathf.Sin(accumulatedMovementTime / timeToMove * 3.1415927f), scaled by m_directionLength / 2.0f around m_midPoint. The rotation code turns the normalised time into an angle by multiplying by 3.1415927f * 2 inside both Mathf.Cos and Mathf.Sin. Each literal is a bare float that happens to equal pi at single precision. Mathf.PI says the same thing by name and removes the risk of a digit being wrong. I am keeping this to a readability cleanup, not adding a file-local constant, because Unity already provides one.

In float, Mathf.PI should be the same value as the literal, so the sine curve and the ellipse traced through transform.Translate should not change. That is worth confirming. I am leaving the arithmetic structure alone, including "* 2" rather than a two-pi constant. No other code needs to change. A quick check is to sample positions at a few times, such as halfway through timeToMove and a quarter of rotationTime, before and after, and confirm they match.